When old Access databases are upgraded, the imported rows can come from the wrong database. The rows should be read from the same source connection that the row count uses. Also, Address2 currently overwrites Address1, so the second address line is lost and the first is corrupted.

In this import routine, the row count comes from GetRowCount(TBSource, connSrc). The rows, though, are read with AccessReader(strSQLselectSource). The comment there admits that only the name comes from connSrcPO and the rows come from AccessReader. AccessReader probably opens its own global connection, so the reader can point at a different database from the one counted. The progress total and the data then disagree, and the wrong file gets imported. I'll open an OleDbConnection on connSrc and run strSQLselectSource on it with an OleDbCommand. That way the count and the rows share one source. The IsClosed and HasRows checks stay as they are. I should still check whether connSource is closed once the loop ends.

Further down, a second bug: in the field copy, the Address2 branch writes into drDest.Item("Address1"). It should write to "Address2".

A test should build an old-version database with known rows, including both address lines. It should upgrade that database and check that the destination rows match the source rows, with each address in its own column.